When sending a contact-page enquiry fails, for example because the mail template file is missing, the error is silently swallowed. The visitor gets no feedback and nobody can see why it failed. The failure should be logged, and the visitor should be told to try again without losing their input.

In the contact page's send handler, the whole path runs inside a try, and the catch block is empty. That path opens the ~/SendEnquiry.htm template with File.OpenText, fills in the $$NAME$$-style tokens with HTML-encoded visitor values, and sends the mail. Any exception simply vanishes, and the comment above the template read even says a missing file throws and is swallowed. The StreamReader is also never closed. That can probably keep the template file handle open until garbage collection.

I close the reader right after ReadToEnd. In the catch, I write the exception to Console.Error so it lands in the server's log. I also register a startup script with RegisterStartupScript that alerts the visitor to retry, matching how the page likely reports success elsewhere. I don't clear any fields, so the input stays for another attempt, and I update the comment to say "reported". A test should rename the template or break the SMTP send, then check that the alert appears and the form values survive. With the template back in place, the send should succeed.